A presentation window subscribes to the shared presentation state so that its theme, its title mark's opacity and its controls follow changes to that state. The state lives longer than any single window. Closing a presentation window today leaves those subscriptions in place, and the backdrop blur behind the mark keeps a reference to the state. Closed windows therefore stay reachable from the state and keep reacting to its changes. Opening and closing presentations repeatedly builds up dead windows. Once a presentation window is closed, it should no longer be tied to the shared state.

In the constructor, PresentationWindow attaches two anonymous lambdas to _state.PropertyChanged. The first switches RequestedThemeVariant when Mode changes and sets mark.Opacity when TextOpacity changes. The second calls ApplyControls when ControlsOn changes. It also builds a BackdropBlur inline inside the mark panel's Children and gives it State = _state. Nothing detaches any of this. A lambda can't be removed from the event unless the delegate is kept somewhere. The blur is also created inline, so there's no handle for clearing its State. The state outlives the window, so its event's invocation list keeps each window's lambdas alive, and those lambdas capture the window, mark and controls. Every closed window therefore stays alive and keeps running handlers against a dead visual tree.

I'll assign each lambda to a local PropertyChangedEventHandler, follow and followControls, before subscribing them. I'll also pull the blur out into a local, blur, before the mark is built. A Closed handler then unsubscribes both handlers and sets blur.State to null. I could make the handlers named methods or fields instead. Locals keep the capture of mark and the rest of the constructor's context without moving any logic. Unsubscribing when Closed fires matches how the window ends. It's simpler than weak event handlers, and it keeps the closing logic next to the subscriptions.

Setting blur.State to null depends on BackdropBlur accepting null and probably unhooking whatever it subscribed to on the state. I still need to check that its setter handles that. A test should open a window, close it, then raise Mode, TextOpacity and ControlsOn changes on the state. It should confirm the closed window's theme and controls no longer change. Ideally it should also show, through a weak reference, that the window can be collected.